The test helper can only stand up a server together with an already-connected client. A new settings test needs a listening server on a free loopback port, so the game under test can connect to it itself. Tests should be able to get just the server and its port.

Today Connect probes a free loopback port with a TcpListener, stops the probe, and starts a NetServer on that port. It then starts a NetClient and connects it to 127.0.0.1 on the same port. The port never leaves the method. The new settings test wants the game to do its own connecting: it points Configuration.ServerAddress and FindGamePort at the test server and clicks through the main menu. For that it needs a running server and the port number, but no test-side client.

I'll move the probe-and-start part into Listen, which returns the server and the port. Connect then calls Listen and goes on as before, so its callers keep working. I could expose the port from Connect instead, but that would still open a client the game doesn't want. A small chance remains that the probed port gets taken between the probe stopping and the server starting; that risk stays as it is. The settings test pins Listen down by having the game's menu reach this server.